When a Google Play saved game is loaded, the player's restored language and control settings (including whether controls were changed and whether the control selection was already shown) can end up wrong. The separately restored values should be the ones that remain in effect after loading.

In the load path, the code sets the played and last-save times, then applies the language, the controls, the controls-changed flag and, if set, the control-selection-shown flag. Only after that does it call Configuration.Instance.setByteSave with pSavedGameData.ConfigurationData. setByteSave probably restores a whole configuration blob that also holds these settings, so it overwrites the values just applied. That explains the wrong language or controls after a load. I still need to check what setByteSave writes to be sure.

The smallest fix is to reorder: apply the byte blob right after the time values, and then let the individual settings go on top. The alternative would be to strip those fields from the blob or change setByteSave, which touches the serialization format and other callers. The store reset and persist step that follows stays where it is. A test should load a save whose ConfigurationData holds a different language and controls than the separate fields. After loading, the separate fields should win, and the control-selection-shown flag should be set only when controlshowed is true.